The UI test helper has two ways to read a private field off a form or dialog. A private Field<T> does the work, and a public Get<T> does nothing but forward to it. The helper's own code calls Field, while the tests call Get, so the same lookup goes by two names. That makes the helper harder to read. Fold the two into one public accessor, with a short doc comment, that both the helper and the tests use. Behaviour must not change.

Right now Field<T> walks from the owner's runtime type up through BaseType until it finds a non-public instance field with the given name, then casts that field's value to T. Get<T> is a one-line public wrapper around it. Inside the helper, the MessageBoxForm handler, the file-dialog handler and the DialogForm owner lookup all call Field, and tests elsewhere call Ui.Get. Two names for one operation is the only problem here.

I'm keeping Get and dropping Field, not the other way round. Tests already call Ui.Get, so renaming it would touch every caller. Moving the body into Get and pointing the internal calls at it changes nothing for the tests. I'll add a summary comment saying it reads a private field the way a user sees that control. The loop itself stays as it is. It still walks up until it finds the field. If the name is wrong, it still ends on a null type and a NullReferenceException rather than a clear message. I'm not touching that now.

Alongside this, some test files build the ExchangeData/Process path by hand from Ui.Dir. They should go through FileTests.Process instead, so the path is written in one place. This needs no new test. The existing UI tests that answer message boxes, file dialogs and DialogForm-owned dialogs already cover these paths. They should pass unchanged, which shows the lookup still behaves the same.